The course-selection view models still use the old bindable wrapper types (BindableString, and BindableBoolean in the add-course dialog), while the rest of the view-model layer is moving to a newer set of view-model wrapper types. Until every producer and consumer in the SelectNote course area agrees on the same type, the shared empty-message object cannot be passed through the collections.

OwnCourseGroupViewModelCollection takes a writable BindableString as emptyMessage and keeps it in _emptyMessage, probably so that it can set the "nothing here" text as it loads. The owner creates one writable instance, hands it to the collection, and exposes it to the page through a read-only interface. The owner side is switching to StringViewModel, exposed as IStringViewModel, and the sibling collections (ArchiveYearGroupViewModelCollection, ArchiveOwnCourseGroupViewModelCollection, ItemGroupCollection) are switching too. So this constructor parameter and its field must take StringViewModel, or the shared instance no longer type-checks when it is passed in.

I am only swapping the type, not the way the empty message is shared. The body still writes to _emptyMessage, so I need to check that StringViewModel offers the same setter and change notification that BindableString did. Otherwise the page would bind but never update. I also need to check every place that constructs this collection and passes the message, and confirm that no code path still creates a BindableString. A test should check that once loading ends with no courses, the message exposed through IStringViewModel shows the expected text, and that it changes when courses appear.